While a run started with 开始处理 is going, its waits spin hard and pump messages on the run thread, not on the window's UI thread. A dialog opened from the main window is also not reliably tied to it. Waits should idle quietly, and that dialog should stay modal over the main window.

WaitTime multiplies its argument by 1000 and loops until Environment.TickCount has moved that far, calling Application.DoEvents on every pass. It is called on the run thread of 开始处理, not on the UI thread, so DoEvents never keeps the main window responsive. It only pumps whatever that worker thread owns, which can re-enter things such as a message box shown on that thread, and it keeps a core busy. I replace the pump with Thread.Sleep(10). The tick comparison and the seconds meaning stay the same, and I update the summary to match. Marshalling the wait onto the UI thread would be the wrong fix, because the wait belongs to the run.

In the handler just before button视频截图_Click, form0 gets Owner set but then calls ShowDialog() with no argument. As I understand it, WinForms then takes the currently active window as the native owner, which may not be the main window. Passing this makes that ownership explicit.

The tests should run the window's loop through Application.Run the way Main does, with the run on its own thread. They should check that each row finishes once and that exactly one end-of-run message box is answered. A separate test should open 裁剪 and then 截图选取 from the main window with a window manager present.